The grid text columns on the LC relay settings screen declare an input rule and a length limit: numeric, restricted ASCII, or a maximum of 2 for the LC ID columns. Typing or pasting into a grid cell does not reliably enforce these rules, so invalid values can reach the settings. Editing any grid text cell should honour its column's input type and byte limit, for both typed and pasted text. The grids that build these columns should keep the same layout and settings, and the project must still build once the shared input-type enumeration is reorganised.

This screen builds ghGridLcRelay from GTGridTextBoxColumn instances. The No, ID, room-number and resident-name columns pass true for read-only, with Numeric or RestrictedAscii input types and -1 as the length. The 16 LC ID columns are editable, right-aligned, Numeric, and limited to 2. Each input type is written as InputControl.eInputType, which means the enumeration is nested inside the input control class. The column constructor already takes a plain eInputType in the GUIControls namespace. The new grid cell and its editing control also need the same rule set to check typed and pasted text. Keeping the enumeration nested ties the grid code to the standalone control, so it is probably being moved to namespace level where both can share it. Once that happens, the qualified references here no longer compile.

The fix in this file is to refer to eInputType directly. I could add a using alias or keep a nested copy of the enumeration. Both would leave two names for one concept, and the constructor signature already uses the plain name. The constructor now defaults to Numeric and -1, so some arguments could be dropped. I am leaving every argument explicit, so this screen's column definitions read the same as before and nothing changes in behaviour. I am not touching the header setup or the widths. Other screens that qualify the enumeration through InputControl still need a look for the same breakage.

A test should confirm that the grid builds with the same columns. On an LC ID cell it should check that non-numeric text and anything longer than 2 is refused, whether typed or pasted. The first four columns should stay read-only. If the grid lets someone edit the resident-name column, a test should also check that restricted ASCII is enforced there.